On systems whose decimal separator is a comma (for example de-DE), site files saved by PelveTro do not read back correctly. Fractional attribute values such as frequencies can come back as 0 after a save and reload. Loading a file should give the same values whatever the machine's regional settings, so files move between locales without silent data loss.

The helper that reads a double attribute from an XElement calls double.TryParse with only the string and the out value. That parses with the current culture. Writing goes through XML's invariant format, so a value like 400075000.5 is stored with a period. Under a comma-separator culture the period is not read as a decimal point, the parse does not give the real value, and fValue can end up 0. The existing comment already admits this. I fix it at the read side by passing CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which is the culture the writer uses. Changing the writer to match the current culture would make files depend on the locale they were saved in, so it is the wrong direction.

The round-trip test in PelveTro.Tests needs a fractional RxFreq, with the current culture switched to de-DE before GetSites. It should assert that the exact value comes back, and restore the original culture in the finally block so other tests are not affected.